The test for a single scan only checks the JSON object built in memory. It never checks what actually reaches the console. Whatever consumes the scanner reads standard output and expects each scan as one Base64-encoded line whose decoded JSON has the data node filled and meta null. The test should pin that down, so that a change to the output format breaks the test.

At the moment the one-scan case calls JsonOutput.Create with a Kodierzeile ScannedData, takes .Data, and asserts on the JObject it gets back. That proves the JSON shape: event.data holds scanType "kodierzeile" and event.meta is null. It says nothing about serialization, encoding or line framing, and those are what a consumer depends on. I want the test to run the real path through ConsoleOutput.Write and to inspect the text that comes out.

I will redirect Console.Out to a StringWriter and restore the original writer in a finally block, so a failure cannot leave the console redirected for later tests. Next I split the captured text on Environment.NewLine, dropping empty entries so the trailing newline does not count as a line. Assert.Single then requires exactly one line. I decode that line with Utils.FromBase64 and parse it with JObject.Parse, and the existing assertions on data and meta stay as they are. The several-scans half of the test, which checks that scans go into meta, can keep using JsonOutput directly. Because the test now covers more than the JSON shape, I will rename it to say that one scan is one Base64 line. The new code needs the System and System.IO usings.